The camera target arrays in the bus selection script are named myval and myxval, so nobody can tell which axis each one holds without the doc comment spelling it out. I want them renamed so the names themselves say they are the camera's X and Z targets per slot. Camera behaviour and slot positions should stay exactly the same.

The script keeps two float arrays that the per-frame camera update reads, indexed by currentBus - 1. myval holds Z targets and myxval holds X targets. The only thing tying those meaningless names to their axes is the summary comment. In the update, the X component eases toward myxval and the Z component toward myval through Mathf.SmoothStep with t = Time.deltaTime * 10, while Y is left as it is. I'll rename them camTargetX and camTargetZ. That way the axis is in the name, and that part of the comment can go; the comment keeps only the indexing note. I'm renaming instead of merging them into a Vector2 or Vector3 array, because that would change the data shape and the interpolation code, and the goal is only readability with identical behaviour.

The values must not change. That includes the X array's six entries against the Z array's five. I'm not fixing that mismatch here, and I'll flag that it still needs a look. Both fields are private, so they aren't serialized inspector data, and I expect the rename to stay inside this class. I'll still search the project for any other references to the old names. No new test is really needed. A check that the camera still settles on the same X and Z for each slot, with Y untouched, would confirm nothing moved.